Image previews in the shape grading description control are scaled into a 300x200 box. They sometimes overflow vertically. An image that is wider than it is tall, but not as wide as the box's 3:2 ratio, is fitted to the full width. It then ends up taller than the 200-pixel box. Every image should fit entirely inside the box and stay centered, whatever its aspect ratio.

Both scaling paths choose their branch by comparing the bitmap's Height with its Width. If the image is taller than wide, it fits to MAX_IMAGE_HEIGHT. Otherwise it fits to MAX_IMAGE_WIDTH, with height = Height*300/Width. That test assumes a square box, but the box is 300x200. Take a 400x300 image: it is landscape, so it fits the width, and the height becomes 300*300/400 = 225. That is larger than 200, and the computed y offset goes negative. The right split is the box's own aspect ratio. An image should fit the height whenever Height/Width exceeds MAX_IMAGE_HEIGHT/MAX_IMAGE_WIDTH.

I'll cross-multiply, Height*MAX_IMAGE_WIDTH > Width*MAX_IMAGE_HEIGHT, to avoid integer division and floating point. At exactly 3:2 both branches give 300x200, so the tie going to the width branch is harmless. Products of typical pixel sizes times 300 stay well within int range. The same condition must go into both places, the first block and the one using origBitmap. The comments there should describe the ratio instead of portrait versus landscape. Tests should cover 400x300, which should give 266x200 at x=17. They should also cover 400x800, 600x300 and 500x180, whose results stay the same, plus an exact 3:2 image.